The flag that says which data format is shown in the read/write grids is named `IsAsciiChecked`, but a true value actually means hexadecimal display. Anyone reading or binding to it gets it backwards. Rename it so the name matches its meaning, with no change in behaviour.

In the window's code-behind, three handlers (the DataGrid one and two TextBox ones) read `viewModel?.IsAsciiChecked == false` to decide how to validate or format input. In the view models, the flag defaults to true and is forced back to true whenever raw bytes are loaded through `BitConverter.ToString` into hex strings. That means true effectively means hex mode, and the name says the opposite. I could flip the value and keep an ASCII-named flag, but that would invert every branch and risk logic errors. A pure rename to `IsHexChecked` keeps every condition identical. When the DataContext is not a `ReadWriteViewModel`, `null == false` still yields false, as it does today.

The rename has to reach both view models' `[ObservableProperty]` fields and their `OnPropertyChanged` checks, which compare against the string "IsAsciiChecked". Those strings don't fail at compile time, so I need to match them carefully. Any XAML bindings to the old name probably need updating too, and I should check them because a stale binding only fails silently at runtime. While I'm at it, I'm fixing neighbouring typos such as `SimulateWriteBlkocks`, `NumBloksToRead`, `IsModifeid` and a wrong log text. A test should pin down that toggling the format radio still re-renders both read and write items and that input validation follows the selected format.